In the main window's File menu, the save items "start saving", "stop saving" and "save settings" do nothing today: their click handlers are empty. Users can't record thermal frames to disk, whether periodically or on alarm. The save settings dialog should open with the current settings and keep what the user confirms. Starting a save should warn when no folder or no sensor is set up. While saving, only "stop" should be available, and the settings should not be editable. The graph side should also know the chosen save folder.

Right now the form builds the File menu with saveStartMenu, saveStopMenu and saveSetMenu, and wires each to a click handler. All three handlers are empty, so the menu looks working but nothing happens. The form already holds singletons for the sensor list and graph control. There is a saveForm dialog, and its properties (Interval, Mode, SetTime, the CSV/BMP/TXT flags, Folder, StartTime, StopTime) and its saveDataSetDel callback are what I hand the settings through. Nothing on the form keeps those settings between openings of the dialog, and nothing saves frames.

I'm putting the save state and behaviour in a SaveControlClass singleton, not on the form. Received frames arrive from the receive thread, and saving also runs on a timer. A singleton with its own lock can be reached from the sensor side, and a test can drive it without a window. The form only wires it up. I take a field of SaveControlClass.Instance. In the setup loop that already calls setDisplayFlag for each SensorDataClass, I also call SetSaveDelegates so each sensor can hand frames to the saver. The saveF.SaveDataSetD callback points at SaveDataSet, which stores the values and writes them to the setup file. After the dialog closes, and once at setup, I push Folder into graphControlC.SaveFolder. That way the graph's own output goes to the same place.

I handle the menu state on DropDownOpening of fileMenu, not by flipping Enabled at each start and stop. Mode 1 (fixed duration) stops by itself from the timer. If I changed the menu at start and stop, it would go stale when the timer ends the save. Reading IsSaving each time the menu opens keeps it correct without a call back from the timer thread. Start is allowed only when not saving, and stop only while saving.

For edge cases: starting without a folder or without any sensor set to save is blocked by IsSetUp, and SAVENOSETUPMESSAGE is shown. Opening the settings while saving shows MESSAGE_A and returns, so the interval or folder can't change under a running timer. Both messages must exist in StringClass. Mode 2's start and stop times are not written to the setup file, so each run they start at the current time. That is fine for now, but the dialog needs to show them sensibly.

For tests, the main thing to lock down is that a frame fed through SensorListClass.setTempData, then StartSave and StopSave, writes a CSV named with the sensor number plus one. The CSV must have a header row of x indices, and each row must start with the y index and carry the right temperature at the right x. A JPEG must also be written. I also want the mode rules checked: mode 1 stops by itself, and mode 3 saves only on alarm. The alarm-image path through CommandClass should still open the image check form.